Thrown grenades misbehave. The warning beep stays silent during the fuse and only starts after the explosion. Its rhythm is measured from scene load rather than from the throw. The blast never hurts anyone. Grenades should beep while counting down, with timing based on when each grenade was thrown, and stop at detonation. Each explosion should deal damage exactly once across the networked game.

At the moment, Update returns early while the grenade has no children. The explosion is instantiated and parented to the grenade when the fuse ends, so the beep logic only runs after detonation, which is backwards. The early-return test needs to flip to `childCount != 0` so beeping runs until the explosion child appears. The beep interval comes from `fuseTime - (Time.time - startTime)`, but nothing in Start ever assigns `startTime`. Time therefore counts from scene load, and `r` is quickly negative. I'll set `startTime = Time.time` at the top of Start, before the fuse wait, so the countdown is relative to this grenade.

Damage is never dealt. Start plays the audio and spawns the effect but never calls ApplyDamage. Every client runs Start on its own copy, so calling it unconditionally would apply the damage once per client. I'll gate the call on `playerId == PhotonHelper.LocalPlayerId`. Only the thrower's copy carries the weapon's damage and radius, and this gives one authoritative sender. That gate also gives the team check in CalculatePlayerDamage its meaning: comparing against `PhotonHelper.LocalPlayer.teamId` is only correct because the local player is the thrower, so I'll update that comment. Tests should pin down three things: beeping stops once the explosion spawns, the interval shrinks toward the fuse end from the throw time, and only the thrower's client triggers damage. Teammates should take none.